Pressing the exit button in the game lobby before any game data has arrived throws, because it tries to quit a game that does not exist. Exiting should work cleanly then. Also, the add and remove player buttons can get stuck disabled after the player count moves back into range.

ExitGameBtn always builds a QUIT_GAME LobbyAction from gameData.GameID and sends it. If gameData is still null, meaning the lobby was never given a game, this dereferences null before the rest of the exit runs, including resetting playerIsHost. I will send the quit only when gameData is non-null. The local reset still runs either way, so the user can always leave. MenuScript's StartGameBtn has the same pattern and gets the same guard. A test should exit with null gameData and expect nothing sent and playerIsHost reset to false.

For the player count, the add handler only sets addPlayerButton.interactable (disabled when maxPlayers reaches 4). The remove handler only sets removePlayerButton.interactable (disabled at 2). So going to 4 and back to 3 leaves add disabled. Going to 2 and then up leaves remove disabled. I'll have each handler refresh both buttons. Nothing clamps the count, so the buttons remain the only bound. A test should step the count between 2 and 4 and check both buttons after each step.